Across the codebase, role types, mail connection types, field types and main-field ids are checked against bare numbers such as 1, 3, 6 and 11, with only a comment now and then saying what they mean. Readers have to guess what each number stands for, and the values are easy to get wrong. The checks should name their meaning, and behaviour must stay exactly the same.

In this file the executor lookup filters `ServiceUserSimplyViews` with `u.Role.TypeId == 1` and a Russian comment saying 1 is the executor. `SaveMailToDb` decides between POP3, MS Graph and IMAP by comparing `_account.TypeId` with 1 and 3, and anything else falls through to IMAP. Nothing explains those numbers. I will compare against the enum values instead, `(int)AlraNix.Domain.Enums.RoleType.Executor` and `(int)MailConnectType.POP3`/`MSGraph`, casting to int because the columns are probably integers. This keeps the LINQ expressions translatable the same way they are now. I am keeping the IMAP fallback as it is.

The same substitution happens in the other services and in the controller, for role type, `FieldType.Date`/`File` and `TaskMainFieldsEnum.Expenses`. Everything depends on the enum members holding exactly 1, 3, 6 and 11, so I need to check those definitions. A test should confirm that the executor filter and the POP3/MSGraph/IMAP selection give the same results as before for type ids 1, 2 and 3.